The report form's code refers to its grid under an old name, ReportGrid2, while the form's grid is now meant to be known by one consistent name. Several report partials (activity report, ledger footer, save/delete handlers and the equipment footer builder) still use the old name. Some also use old names for the currency and exchange-rate controls. Until every partial matches the form, the project does not build and the reports cannot run. Each report and its footer should look and behave exactly as before: same columns, same rows, same totals and same footer height.

BuildFooter builds the footer grid in a fixed order. It adds a caption row first. Then it adds the Equipments column (width 125), the Maximum column, one column per non-empty ValuePairs entry, and the Material column. When ForestryCheckBox is set, it adds the two feed-tank columns and fills them from RowData, keyed by each footer row's Key, starting at row 1. When Consumables is set, it adds a Consumables column filled from GetConsumableValue. Last, it appends a totals row labelled "Maximum" and sets the footer height to 75. The sums run from row 1 up to but not including the last row, so the caption and totals rows are skipped. They start at column 1, and they skip the two feed-tank keys. Every one of these steps goes through ReportGrid2.Footer.

The problem is the name, not the logic. The form's grid is probably meant to be the single field ReportGrid, and this file and its sibling partials still point at ReportGrid2. Once the form's declaration stops offering ReportGrid2, none of these partial files compile. So the job is to point every reference at the current grid field and change nothing else.

I could add a thin ReportGrid2 property that forwards to ReportGrid and leave the partials alone. That would keep two names for one control, though, and the next reader of these footer routines would wonder whether two grids exist. Two of the other partials already need edits for other renamed controls as well. The currency lookup moves from CurrencyOption to CurrencySearch2, and the exchange-rate check moves from ExchangeRateOption to AmountField. Since those files are being touched anyway, a plain rename at each use is the cleaner route and leaves no leftover alias. It should also be checked that these new names really are the controls the form now declares.

The edge cases are all about not disturbing the indexing. The loop bounds must stay exactly as they are: starting at 1 skips the caption row, and stopping at Rows.Count - 1 keeps the totals row out of its own sum. That only works because the totals row is appended after the feed-tank and consumables values are written. The column loop still starts at 1, so the equipment label is never parsed as a number. The feed-tank keys "Feed Tank 6-4-2" and "gBoPallet Fed" must still be skipped so the totals row stays blank under them. HeaderRow1 is reused for the totals row after it has served as the caption row; that reuse stays as it is. The height of 75 is unchanged.

Beyond this file, the same rename has to reach every partial of the form. That includes the activity report builder's detail-column trimming and footer captions, the ledger footer that clears and sizes the footer to PostedRows.Rows.Count + 1 rows and 7 columns, and the save/delete handlers that read the selected detail row's Key. Other partials probably use ReportGrid2 too, so I will search the whole project for the old identifiers and make sure none remain, then build.

For tests, the main check is that the project compiles with no ReportGrid2, CurrencyOption or ExchangeRateOption left. Beyond that, a footer test should pin down the result of BuildFooter. Row 0 holds the captions and the last row holds "Maximum". Each numeric column's total equals the sum of the group rows between them. The feed-tank columns stay empty in the totals row. The footer height is 75. The columns should appear with and without ForestryCheckBox and Consumables exactly as they do today. Running the save and delete actions with a selected row should still resolve the same cost code as before.